Three helpers misbehave. The routine that picks a qualifying entry from an enumeration returns the last entry it looked at when none qualifies, so callers cannot tell "nothing found" from a real match. The two Vec3 readers leave their XML files open after reading. The double and long parsers reject comma-decimal text such as "1,5" and fall back to their default result. All three should give correct results: null when nothing matches, files released, and comma decimals parsed.

The selection loop walks the enumerator with a do/while on MoveNext. It assigns result from each element and breaks when the element qualifies. When no element qualifies, nothing clears result, so the last candidate leaks out as if it had matched. The ray-picking code elsewhere has the same shape, and its comment already describes this as the current behaviour. I will set result back to null at the end of every pass that does not qualify. This keeps the early break for a real match, and a loop that runs out now ends with null. I prefer this to rewriting the loop around a separate found flag because it is the smallest change and matches the fix going into the ray-picking code. A test should cover three cases: an empty sequence, a sequence with no qualifying element, and one whose match sits in the middle.

Both Vec3 readers create an XmlTextReader and never dispose it, so the file handle probably stays open until the finalizer runs. A using declaration closes the file on every exit path, including the early returns. The null XmlResolver setting stays as it is.

The numeric helpers replace "," with "::" before calling TryParse with the invariant culture. That string can never parse, so any input containing a comma fails. I will replace the comma with "." instead, so "1,5" parses as 1.5. One edge case: text that uses a comma as a thousands separator will now read as a decimal. For long, probably only values whose fractional digits are zero will parse. Tests should cover plain, dot-decimal, comma-decimal and empty input for both helpers.